The scheduler's background view generation on Android sometimes loses work. A view requested just as a panel's worker thread is timing out can go unprocessed, so cells stay empty until something else forces a refresh. A wake-up that arrives between the worker checking its queue and starting to wait can also be missed. An older worker can also unregister a newer generator for the same panel. Separately, a provider that returns no view crashes the worker. Queued views should always be produced, each panel should keep its current generator registered, and missing views should be skipped.

Each panel gets a ViewGenerator in viewLoader.generators. Its worker thread drains generatorQueue, then waits on signal for up to MAX_WAIT_TIME_MILLIS. If the queue is still empty afterwards, it removes the panel's entry and exits. The method that resets isInterrupted picks an action from thread.ThreadState without holding the lock. It starts an unstarted thread, pulses a waiting one, or replaces a stopped one. That state can change between reading it and acting on it. If the worker has already found the queue empty and removed itself but has not yet stopped, its state is neither Stopped nor waiting. The new item then sits in a queue nobody reads, on a generator the map no longer holds.

A second gap is inside the worker. It calls Monitor.Wait without checking the queue under the lock first. An item enqueued and pulsed just before the worker takes the lock is therefore missed, and the worker sleeps for the full timeout. Checking generatorQueue.IsEmpty inside the lock before waiting closes this. The pulse side also has to hold the same lock, so I am moving the whole state switch under signal, not only the Pulse call.

For the exit race, I am adding an isExiting flag. The worker sets it under the lock at the moment it gives up, and the wake-up path checks it under the same lock. If it is set, the wake-up path clears it and puts this generator back in the map with TryAdd. It then starts a fresh thread, since the old one is about to leave its loop and cannot be revived. The enqueued item is then served by this same instance. Polling ThreadState in a loop, or joining the old thread, would be the obvious alternatives. Both would block the caller, and the state would still only be a snapshot.

Removal should also match both key and value. I am switching both TryRemove calls to the KeyValuePair overload with this as the value. Otherwise a stale worker that is shutting down could remove a generator registered later for the same ownerPanel. One edge case still needs a look: if another generator already holds the key, TryAdd fails silently. How callers look up generators decides whether that can happen. The worker also dereferences the result of CreateNewView right away. A null result should skip the item with continue rather than throw on SetTag.

Tests should pin down three things. First, an item enqueued right at the timeout boundary is still generated. Second, a pulse sent just before the worker waits is not missed. Third, an exiting generator leaves a newer map entry for its panel in place. A provider returning null should produce no view and no exception, and later items should still be processed.